Several public methods on ITunesManager have a stray "2" at the end of their names: FastForward2, Rewind2, NextTrack2, PreviousTrack2, Pause2, UpdatePodcastFeeds2, CreatePlaylist2 and SubscribeToPodcast2. The suffix suggests there is an older or alternate version when there isn't, and it makes callers awkward to read. Callers such as the WCF service should be able to use the plain names FastForward, Rewind, NextTrack, PreviousTrack, Pause, UpdatePodcastFeeds, CreatePlaylist and SubscribeToPodcast. Behaviour stays the same.

In ITunesManager, each of these static methods first checks IsConnected and returns early when it is false: plain return for the void ones, -1 for CreatePlaylist2 and false for SubscribeToPodcast2. After that it does the iTunes work. The "2" suffix doesn't tell a reader anything. It is unclear why it is there, but callers now have to know it. The WCF service, for example, calls ForegroundClient.CreatePlaylist(name) on one branch and ITunesManager.CreatePlaylist2 on the other, and that mismatch reads like a bug. I'll rename only the declarations and leave the bodies, return values and doc comments as they are. I won't add unsuffixed wrappers that forward to the old names, because two names for one operation is the confusion I'm trying to remove.

Before renaming, I need to check whether ITunesManager already has members called FastForward, Pause, CreatePlaylist and so on. If any exist with the same signature, the code won't compile. If any exist as overloads with different signatures, call resolution could silently change. Every call site has to change in the same step. I know of the WCF service methods and the playlist sync code that assigns itunesId from CreatePlaylist2, and there are probably others, so I'll search the whole project for the suffixed names. If anything calls these by reflection or string name, it won't show up as a compile error, so that needs a look too. There is no new behaviour to test. A clean build, plus a quick check that the disconnected early returns (-1 and false) still reach callers unchanged, is enough.